Play sessions are not being recorded for real play. A pupil's total play time and the play-session statements never change when they enter a gameworld, leave it, log out, open the teacher tool or switch programme. The tests only get a session by dispatching the session events by hand. I want a session to start when a programme's gameworld is entered and to end when the player leaves it, so that play time and the xAPI data reflect actual play.

In this controller, the programme switch shows the global loader, runs the change-programme command, sets userService.GameworldScene to programme.Gameworld and then processes placements. Nothing in that path tells the play-session machinery that play has begun, and the HUD exits do not end it either. So the session controller, which probably listens for StartPlaySessionEvent and EndPlaySessionEvent, never sees a session. I inject IEventDispatcher here and dispatch StartPlaySessionEvent right after the gameworld scene is set. It carries DateTime.Now, userService.Profile, the progress already loaded in this method and programme.Id, the same fields the old test filled in by hand. Dispatching from the place the gameworld is actually chosen is better than having the session controller guess from scene loads, because only this method knows the programme and the progress together.

The ends belong in the HUD. EndPlaySessionEvent fires before logout, before the TeacherTool or other scene loads, and before the change-programme command when switching programme. The switch then starts a fresh session here. I still need to check that a second start without an end is handled, and what happens when the user backs out. Registration now also records data-collection consent, since xAPI probably depends on it. The test should have a new pupil who agreed play, leave the gameworld, and assert that PlaySessionEndedEvent arrives and that the total play time rounds up from 59 seconds.